Turning a selected recruitment candidate into an employee has no automated coverage. I want a test that proves a listed candidate, once saved, becomes an employee under the expected code and name, still awaiting checker approval, and drops off the candidate list. It should also prove that an unknown candidate is reported as invalid and not quietly accepted. Then regressions in this hand-off get caught.

The test class already drives controller actions through SignedIn(...) and reads JSON results with ScreenRequest.Json, as the photo-upload test does. GetCandidateEmpList takes a date range and returns candidates under "data". SaveCandidateRecords takes a list of CanEmpInfo and a flag. No test checks what happens between these two. The fixture data probably holds a candidate with CandidateID 2 in November 2026, and saving it should produce employee "C0002". I will confirm that against the seed data and not assume it.

I will fetch the list with Assert.Single on CandidateID 2 and pass that same object back to the save, so the test uses the real round trip and not a hand-built record. Through Manager().GetItem("C0002") I will assert emp_name "Candidate Two" and Checker "N", which means the new employee still awaits approval. I will call the list again to check the candidate is gone, since without that the same person could be transferred twice. For the failure path I will pass an invented CandidateID 99 and expect "valid" to be false. That pins down how the action handles a candidate it cannot find, which is the edge case most likely to be quietly accepted. Only the test file changes.